When a CIJ ink operation command fails, the dialog shows the error and lets the operator close it, but it still reports the operation as not failed. After an error, the result label should read as a failure, and the dialog's result should be failed, so operators and callers know the ink operation did not complete.

In two job-completion handlers, one near the pressure-state check that clears _checkPressureStateJob and one in the handler that notes _jobWatch is not restarted, the error branch shows CIJ_INKOPERATION_ERRORMSG with job.CommandResultUIMessage and sets _okToClose to true. It stops there. _result keeps whatever value it had, and resultLabel keeps its old text. Whatever reads _result after the dialog closes probably treats the run as successful or unfinished, and the operator never sees a failure status on the form.

In both error branches I set _result to ProcessCompleteTypeEnum.FAILED and set resultLabel.Text to the CIJ_INKOPERATION_FAILURE resource. That matches how the label is probably updated on the other outcome paths. Both handlers need the same fix, or one failure path will still report wrongly. A test should force a failed command result in each job and check that _result is FAILED and the label shows the failure string once the error has been shown.